In the cheque payment list, changing the status filter while an earlier load is still running can bring up an exception. The old query is cancelled, but its SqlException escapes. A load that gets superseded should end quietly, while real failures still surface.

Right now the list method awaits the query's ToListAsync(token) directly. After it returns, it checks token.IsCancellationRequested and IsDisposed. When the status combo changes mid-load, the next load cancels this token. The provider then probably aborts the command, and that abort surfaces as a SqlException rather than an OperationCanceledException, so a typed catch on cancellation would miss it. The new cheque test flips CmbSelectType and then drives several status changes, so it is likely to hit this. I will keep the task in a variable, await it inside a try, and catch any exception when the token is cancelled, returning in that case. After that I read load.Result.

The filter on the token matters. An error without cancellation still propagates, so real database failures stay visible. The existing cancelled/disposed check after the load stays as it is. A test should switch the status box during a load and see no error, with the grid showing the latest filter's rows.